This file still refers to the old Ralvobex-named UI pieces: the `MelroRen.RalvobexButtons` namespace and the `RalvobexSettings` class. The project now uses the Zapr-named equivalents, `MelroRen.ZaprButtons` and `ZaprSettings`. The file should compile against the renamed libraries and keep reading the client settings as before. It should also drop namespace imports it no longer needs.

Right now the file imports `MelroRen.RalvobexButtons`, `Ralvobex.ContentSharing.ClientTemplate.DataContract`, `MelroRen.DalveNias` and `MelroRen.DalveNias.ContentSharingTreeNodes`. The page-option building code gets its settings through `RalvobexSettings.GetInstance()`. Other files are moving to `MelroRen.ZaprButtons.ZpNormalButton`, `ZaprPanel`, `ZaprDataSet` and `ZaprSettings`, so this file has to follow. I'll switch the button import to `MelroRen.ZaprButtons` and get the settings from `ZaprSettings.GetInstance()`. I'm keeping the local name `ralvobexClientSettings` so the rest of the method stays untouched.

I'm dropping the DataContract and DalveNias imports on the assumption that nothing here uses them. I still need to confirm that against the rest of the file, because a leftover type from those namespaces would break the build. I also need to check that `ZaprSettings` has a `GetInstance()` returning the same singleton that `SingleInstance.GetRalvobexSetting()` hands out, so settings aren't split between two instances. The real test is that the project builds and that page options still load the stored client settings.